The test project has two helpers that answer modal windows opened by the forms under test: ModalWindows and DialogAnswers. Most tests, including the customer form tests, use ModalWindows, while other code uses DialogAnswers, so the same job is done two ways with slightly different behaviour. I want a single helper that every test uses. It should answer a window by its form type or a message box by its text, and report failures inside an answer instead of losing them. A window that nobody answers should fail the test instead of hanging the run.

Right now the customer form tests build a ModalWindows in each test. They register answers with On<F_Klienci_Add>, On<F_StatusKlienta_Add> or On<lanroVio.F_SearchForm>, and with OnMessage("Czy na pewno chcesz usunąć", "Yes"). OnMessage is chained, so it returns the helper itself. The private helpers ZapiszPrzedEdycja and ZKlientem also take a ModalWindows. DialogAnswers already exists beside it. It runs a 150 ms timer and keeps its answers as pairs of a predicate on Form and an action. It remembers which forms it has answered and can find a message box and read its text. It has a static Click that matches a button's text exactly after stripping "&". It has no typed On<T> and no OnMessage, so tests could not move to it yet.

I am folding what the tests need into DialogAnswers, not the other way round, because its predicate-based On(Func<Form,bool>, Action<Form>) is the more general core. On<T> becomes a thin wrapper, f is T followed by a cast. Because it uses "is", T can be a base type, which matters for search forms that may be subclassed. OnMessage becomes IsMessageBox plus a Contains check on MessageText, and then Click. Both return the DialogAnswers itself, so the chained calls in the tests keep compiling. Once that works, the tests in this file only need the type name swapped, in the using lines and in the two helper signatures. The same goes for the bank-account test in the other file. ModalWindows probably goes away, and I still need to search for any remaining users.

I have to settle some behaviour while merging. Click now compares button text case-insensitively. Callers pass "Yes", "No" or "OK", and the rendered caption may differ in case, so a strict match would throw in First for no good reason. I am also adding When(condition, action). It runs the action once, on the first tick where the condition holds. It covers a form that shows a waiting panel instead of a new modal, where there is no window to match on type.

The busy flag in Tick goes away. I think it blocks nesting. When an answer opens another modal, say a message box inside F_Klienci_Add, the inner loop keeps pumping the timer. With busy still set, every later tick returns early, so the nested window is never answered and the test hangs. Without the flag, the nested window can be answered on a later tick. Re-entrancy is then held in check by the answered set, which stops a form being answered twice, and by taking a snapshot of Application.OpenForms with ToList before looping. The whens list is handled the same way: matching entries are snapshotted with ToList and removed before they run.

Failures need to reach the test. An exception thrown inside an answer runs on a timer tick, not on the test's stack, so I collect these in a public Errors list. Check throws the first one with the original as the inner exception, so the test fails with a useful message. For hangs, I record when each modal form is first seen in opened. Once one stays open longer than the 20-second Deadline, it should be recorded as an error so the run stops instead of waiting forever. The rest of that branch, including whether the window also gets closed, still needs finishing.

The tests should pin down that a window nested inside an answer is answered. They should show that an exception inside an answer surfaces through Check, and that case-insensitive Click works. They should also show that a modal left unanswered past the deadline ends up in Errors rather than blocking. The existing customer form tests, now built on DialogAnswers, should pass with the same assertions as before.